The async PVP robot window can break when it opens before the player's robot data has arrived. The left reward panel reads the robot data with no null check, and the top-button refresh can also run without it. The window should still open in that case and show robot 0's rewards. The top buttons should update once the data is available, not fail.

In the start-up method, m_robotData is copied from GameManager.PlayerDataPool.m_AsyncPVPRobot, and the existing comment already says it can still be null there. InitLeftAward then dereferences m_robotData.CurIndex directly to choose which robot's awards to show. Its own comment says robot 0 is the default when no robot is chosen, meaning CurIndex == -1. A missing robot record is the same case, so I'll fold null into that condition: index 0 when m_robotData is null or CurIndex is -1. That is better than returning early, because the panel still gets filled. RefreshTopButtonState only guards _headObjData, yet it goes on to use m_robotData. Since the data may arrive later, it should re-read the pool when the field is null. If the data is still missing, it should return the same way it does when _headObjData is null.

I'll update the start-up comment so it states the fallback instead of warning about a crash. A test should open the controller with m_AsyncPVPRobot null and check that InitLeftAward looks up award ID 0 with no exception. It should then set the pool value and check that RefreshTopButtonState picks it up.